When several fixtures are selected in the fixture configuration and Delete is pressed, the wrong fixtures disappear: later fixtures that slide into the freed slots get removed instead of the selected ones. Deleting a multi-selection should remove exactly the selected fixtures and keep the rest.

The delete handler, 删除_Click, probably walks 灯具选中表 and removes each selected fixture by its current slot. Once the first one is gone, the records behind it in 配置 shift forward. The next remembered slot then points at a fixture the user never picked, so that one is deleted instead. I want to fix this in the handler itself, not by changing how the selection is stored. One way is to resolve every selected slot before touching 配置 and then delete from the highest slot down. Another is to resolve the selection to fixture identities first. Either way, no deletion can shift a slot that still has to be deleted.

The test builds a layout where the bug shows. It writes a third record, "001--SPOT" of type 'C', at index 2, and opens 打开灯具配置. It selects the first two lights and clicks Delete. It then checks that the count byte 配置[3] ends at 1. It also checks that the only remaining light, at slot 0, is named "C001--SPOT", so the selected fixtures are gone and the unselected one has moved forward.